The export paths have no tests for two cases that matter to users. A CSV export with more than one channel should carry, on every data row, that row's own timestamp next to its values, under a header naming the time column and each channel. An Excel export that is written, then opened for update, edited and saved should read back with the edit kept and the other values intact. Regressions in either case would go unnoticed today. Please add tests that pin both behaviours down so later changes to export or update code cannot break them silently.

Export runs through DatabaseAccess, built with a connection type, channel count, HISMODE.EXPORT and an export mode. OpenForExportWriting opens the table, NewDataRow supplies a row, WriteExport writes it and CloseForWriting finishes it. For CSV the output should land in the file's directory as Export_2ch.csv. Reading back goes through GetDataTable, and DBOMODE.UPDATE plus Update is the path for saving edits. The tests near this spot probably cover single-channel or simpler cases, so these two paths need their own checks.

For the CSV test I configure two channels with value export and write one row with a fixed DateTime and two values, one of them negative. Then I compare the whole file line by line: the header must be exactly "DateAndTime;MeasValue1;MeasValue2", and the data line must carry the timestamp first. Building the expected data line with string.Join(";", t, 1.5, -2.0) keeps it tied to the current culture's formatting, so the test does not hard-code a date or decimal format that would fail on another machine. It still checks that the separator, the column order and the time on the row are right.

The Excel test needs the template, so I point BaseDir at the directory of the executing assembly, where Templates\Excel_tmpl.xls should be copied. That copy step still needs a look in the test project. I write one row with the time as a string, since the Excel path probably stores it that way. I close the writer, open the table in UPDATE mode, change MeasValue2 to 7.25, call Update and then CloseDB, so the read that follows sees what is on disk and not a cached connection.

When I read the table back, I assert that there is exactly one row, so the update did not append a duplicate. MeasValue1 must still be 1.5 and MeasValue2 must now be 7.25. I use Convert.ToDouble because the Excel provider may return another numeric type. Both tests only call the existing API and use the file helper already in this test class.